Isotherm checks in the view models still test for appearance values that no longer exist, such as AboveAbove and BelowBelow, and several files keep unused using directives. With presets enforced, only the contrast appearance should count as valid, so the UI project builds and validates against the current isotherm model.

Right now this check rejects a null isotherm. When enforcePresets is true, it also rejects any isotherm whose Appearance is neither AboveAbove nor BelowBelow. The Appearance enum in the isotherm library now seems to use Solid and Contrast, so those two members are probably gone, and the check no longer fits the model. The preset rule for this check is a single appearance, so I compare against Appearance.Contrast. I keep the null guard and the enforcePresets short-circuit as they are, and I rewrite the comment so it describes the new rule.

The matching validation in the sibling view model needs to accept both Solid and Contrast, because that preset allows either. I won't merge the two checks. Any other reference to the retired enum names still needs a look. The using Valvobex.Atlas.Wpf.UI.Utilities directive here is unused, so I drop it. Tests should cover three cases: with enforcePresets on, Contrast passes and Solid fails; with it off, any appearance passes; and a null isotherm always returns false.